The view code has two confusing local names. In Init, the tuple unpacked from FrcBusinessLogic.InitState names its first element "resutls", which is a typo. In the chart-refresh path, the iteration pulled out of Project.ModelIterations[startIdx] is called "initialResults", although it is the previously last model run, not the project's initial results. These names mislead anyone reading the view. I want them renamed so they say what they hold, with no change in behaviour.

Init deconstructs the value returned by FrcBusinessLogic.InitState(ProjectModel.Configuration(Project)) into (resutls, frcConfig, measured) and assigns the first element to Project.InitialResults. The misspelling is harmless to the compiler but looks sloppy, so I'll rename it to results. The chart-update path has the more misleading name. It fetches Project.ModelIterations[startIdx], which the nearby comment describes as the previously last iteration that may have gained samples. It builds its label with IterationLabel(++startIdx, ...) and replaces the last series in LoadDisplacementModel and CrackDisplacementModel through UpdateLastSeries. Calling that variable initialResults suggests a link to Project.InitialResults, which it doesn't have. Something like lastRunResults matches the comment and the way it is used.

Both variables are locals, so the rename stays inside their methods. I'll change every use: the assignment in Init, and all four MonitorValues calls plus the errorEval access in the update block. The ++startIdx side effect, the selector indices and the Math.Abs on the crack series stay exactly as they are. The new names must not clash with anything already in scope; the later ForEach lambda uses its own i and iterName inside its own scope, so that should be fine. This is a pure rename, so no new test is needed. Any existing coverage of Init and the chart refresh should pass unchanged, and a build confirms nothing was missed.